The order tests only check that PayForOrders and UpdateOrderStaicAndTip return true; they never confirm that anything changed in the database. Nothing verifies that a payment actually marks the order paid, or that paying too little or paying for someone else's order is turned away. The status-and-tip test passes a 6 that its own comment calls unexplained. The tests should pin down these behaviours, so that a business layer that returns true without doing the work fails.

As I understand OrdersBll, PayForOrders rejects an empty order ID, a negative user or non-positive money. It then asks the data layer for the order's total, the quantities times the sell prices, scoped to that user. It refuses when that total is null, meaning the order is not the user's, or when the money is below it. Otherwise it sets status 1 (paid) to reached. The existing test pays 300 toward order 200882021301862736 and only asserts true. I'll follow that with a read through SelectOrderStaticByOrderID and check that YesOrNo is true in the first row. That assumes the rows come back in StaticID order, which I still need to confirm in the query. I'll also add a refusal test that sits right at the edges: 147.99 for an order totalling 148 must fail, and user 5 paying 300 for user 1's order must fail because the total lookup comes back null. The comment notes the order can be paid twice, so these refusals don't depend on test order.

UpdateOrderStaicAndTip writes each listed status and then the order's TipID, returning true when the tip update hits a row. So the comment can now say the 6 becomes the TipID. After the call I'll read the statuses back and compare them to true, true, true, false. This uses Cast and Select over the rows, which is why System.Linq is needed. I also need to check that System.Data is imported for DataTable. For the tip, I read SelectOrdersByUserID(5) and check that its first row's TipID is 6. That probably relies on this being user 5's only or first order, which I should confirm against the test data.